When the selected tool's pocket has no stored signature, loading the pocket signature fails instead of just leaving it absent. Pockets without a signature yet should load cleanly and leave the signature empty, so the rest of the tool-loading flow still runs.

Right now I build a `PocketSignatureFull` straight from whatever `db.GetByPocketId(SelectedToolDisplay.PocketInfo.ID)` returns, together with `hasChildren`. When no signature is stored for that pocket, the lookup probably returns null. The constructor then gets a null source and most likely throws while reading it. Because the ROI lookup through `WcfRoiGetter` comes after this, a missing signature also keeps `toolRoi` from loading. A pocket that has never been signed is a normal state, not an error.

I'll store the lookup result in a local. `pocketSignature` becomes null when the lookup is null, and otherwise I wrap it exactly as now. This also avoids querying twice. I'd rather not change `PocketSignatureFull` to accept null, because a half-built signature object would be harder for callers to spot than a plain null. I still need to check that code reading `pocketSignature` later handles null. A test should cover a pocket with no stored signature and confirm that `pocketSignature` is null and `toolRoi` still loads. A second test should confirm that a pocket with a stored signature still gets a full signature with the correct `hasChildren`.